On the HD2 machine, a print job and the periodic status polling can talk to the printer over the same connection at the same moment, and a status request that starts during printing can break the job. Calling the connection test while already connected also opens a second connection. Printing should get exclusive use of the printer. A connection test on an already-connected machine should not reconnect.

Right now `ObtenirStatutActuelAsync` returns `_dernierStatutConnu` when `_requeteEnCours` is set. It also returns that cached value when calls come closer together than `_delaiStatutSec`. Otherwise it queries the device. The print method has no such guard: it goes straight into its `Task.Run` work with `_hd2Api`. So a status poll can run against the device while images are being sent, and a print can start while a status read is still in flight. Separately, `TestConnectionAsync` always calls `_hd2Api.Connecter(AdresseOuPort, 9944)`, even when `_estConnecte` is already true. That probably disturbs the live session.

I'll add an `_impressionEnCours` flag. I set it before printing and clear it in a `finally`, so any exit from the method clears it, including an early return or an exception. While the flag is set, status reads return the cached status. Before starting, the print waits in a short polling loop until `_requeteEnCours` clears, so the two never overlap. A lock or `SemaphoreSlim` would be stricter, but the code already coordinates with plain boolean flags, and this keeps the change small. The flag sits outside the `Task.Run`, so it covers the whole awaited job. The early-return guard for a missing connection or empty images stays before the flag, so it never sets the flag. One thing a test must catch: these booleans are not atomic, so a status read that begins just before the flag is set could still slip through. A test should confirm that status calls made during a print return the cached value. It should also confirm the flag is cleared after the print, whether it succeeds or fails. Finally, it should confirm that `TestConnectionAsync` returns true without reconnecting when already connected.